The system diagram controls still set pipe flow directions with the old OrientationEnum names (Right, Left, Clockwise, Counterclockwise), which no longer match the shared direction naming used across the diagrams. Bring them in line so everything builds and every pipe still animates the same way.

In this heat-recovery block, pipeline13_3 through 13_5 are set to OrientationEnum.Right and pipeline13_6 to Left. The comment explains that 13_6 deliberately runs against the other three so it reads as a return path. The direction values are probably being consolidated into a single Forward/Reverse pair. The related controls are moving the same way, with Clockwise and Counterclockwise becoming Forward and Reverse, and some run-mode and device-type members also being renamed. So this block has to follow.

The translation has to be purely mechanical: Right becomes Forward and Left becomes Reverse. That keeps 13_6 opposite to its neighbours and leaves the animation unchanged. I do not re-derive directions from the drawing, because that could silently flip a segment.

Colours and the branch condition stay as they are. The other diagram files need the same mapping, and any remaining uses of the old names still need a check. A test should confirm that in this mode 13_3 to 13_5 share one direction and 13_6 runs the other way.